Tapping a challenge in the goals menu loads the stunt scene even when that stage needs a race permit and the player has none. The menu should keep the player there and show the permits popup, and only load the stage once a permit is held.

Today MainMenu.Listen logs the selection and always calls Application.LoadLevel on the scene for Game.comp.selectedStunt, so the goals menu lets a player with zero race permits enter a stage that requires one. I'll add a guard before the load. When PlayerProgress.IsPermitNeeded for the selected stunt and challenge is true and GetRacePermits is 0, it calls Store.comp.OpenPermitsPopup(false) and returns without loading. Putting the check in Listen covers every path that broadcasts to it, so each button does not need its own check. I'll also update the doc comment.

The menu test has to pin down both sides. First it marks challenge 4/0 completed, which probably makes the next one need a permit, and sets permits to 0. Tapping goal 2 then must show "Permits Popup" while the loaded level is still the menu. After closing the popup with "back" and setting permits to 1, the same tap must load Stunt_TokWhoppa with the expected stunt, challenge and car selection.